On 64-bit machines, the driver install step during an update check always fails. Users see "Error - Unable to install driver properly" even when the dpinst.exe installers ship next to the application. The updater should find and run the drivers that ship with it, so the update finishes without this error.

CheckVer picks amd64 or i386 based on IsX64 and passes InstallDriver a path built from BootLoader plus "\amd64\dpinst.exe" or "\i386\dpinst.exe". The driver folders ship beside the executable, but BootLoader probably points somewhere else. The file is then never found, and the user gets the driver error. I'll build the path from Application.StartupPath, for both architectures, so the lookup follows where the program really runs. I don't want to change what BootLoader means, since other code probably relies on it and that needs a look.

The existing test currently expects the driver error and answers an extra "OK" dialog. I'll change it to stage a stub dpinst.exe under an amd64 folder in the test directory. It should drop that extra answer and assert the error message does not appear, while still expecting "Already UptoDate!" and the FlexUpd.exe check. The stub only covers amd64, so the test presumably runs on a 64-bit host; i386 goes uncovered.